The player input handler ignores two controls. Pressing the battle-perk button does nothing, even when the player's kill streak has reached the perk's activation threshold. Toggling the check-watch control never shows or hides the watch face. Both controls should work during a match.

Right now the input handler copies IsShooting into Root.PlayerInput. It fires the weapon and starts a reload when the current weapon is out of ammo, and then it returns. Nothing reads IsBattlePerkButtonPressed or the check-watch controller value. For the perk, I clear the pressed flag right away so one press is consumed once. I then check that Root.Info and its Perk exist and that KillStreak is at least KillStreakForActivate. If so, I reset the streak to zero and send a UseBattlePerkGlobalEvent carrying the perk type, which lets the network side apply the perk instead of the client applying it locally. A test should pin down three things: no event below the threshold, exactly one event and a zeroed streak at or above it, and no repeat on the next tick.

For the watch, I only act on edges. I compare ControelectValue.CheckWatchController against a new _isCheckingWatch field, the controller name's spelling is unclear but I keep it as it is. When the value turns off I call DisableWatchFace. When it turns on I call EnableWatchFace with Root and raise a new OnCheckWatch event. I skip the watch handling when SecondaryWeapons.CheckWatch is null. The watch block returns early, so it has to come after the perk handling, which I keep above it. I still need to check that the event type and the watch methods exist elsewhere.